Searching the PV de recette list by the creator's full name, for example "Dupont Jean", finds nothing. The multicriteria search should match a PV when the user types the creator's last name and first name separated by a space, as people naturally write them.

In PvRecetteFilterData, the multicriteria predicate builds the creator string as Createur.Nom + "" + Createur.Prenom. That gives "dupontjean" after lowercasing. A search for "dupont jean" (lowercased and trimmed) is then never a substring of it. Searching by last name or first name alone works; searching by the two together with a space does not. The fix is to join the two with a single space. I don't want a looser match that splits the search into words. That would change how every other criterion behaves, and it may not translate cleanly into a query. A side effect is that "dupontjean" with no space will stop matching, which seems acceptable.

In ListesTests, the existing multicritere test checks that the search replaces the field filters, so it should keep the PV number case ("pv - bu1 - 2"). I'll give line 2's PvRecette a Createur "Dupont"/"Jean". Then I'll assert that "Dupont Jean" returns only line 2, even though the Receptions filter selects TOTALE_UNIQUE. Line 1 has no creator set, so its creator expression may come out null or empty in memory. It probably still evaluates without error, but the test run will confirm it.